The main window no longer builds cleanly: alignment names are ambiguous between WPF and the Excel library. The navigation tree needs a node type to show, and the app should reopen the last config file at start, since it forgets it today.

MainWindow imports NPOI.SS.UserModel next to the WPF namespaces. NPOI has its own HorizontalAlignment and VerticalAlignment, so any bare use of those names in code-behind is ambiguous. That probably includes setting alignment on status bar items built at runtime. I could fully qualify every use, but aliasing both names to System.Windows, like the existing Button alias, keeps call sites short and settles the question in one place. I am also dropping the E_BtnOptType enum, which looks unused. I still need to search for references to it before deleting.

Outside this file, the tree needs a node class with DisplayName and Children for ShowTreeView, treeView1 and ShowContent. The settings also need a user-scoped CurrentConfig string that is saved on close. It defaults to empty, so startup must cope with no saved path. A test should check that the config path survives a close and reopen, and that runtime-built controls still align correctly.